When an in-app message contains a "[URL: ...]" tag whose contents are not a valid absolute URI, opening the message detail throws an exception. Instead, a malformed link should be treated like a missing one, so the message still displays normally without a link.

ExtractUrlFromText applies the regex "\[URL: (.*?)\]" and, on a match, passes the captured group straight to the Uri constructor. That constructor throws UriFormatException for anything that is not a well-formed absolute URI, such as a relative path, an empty capture from "[URL: ]", or a typo in the message text. A bad tag therefore crashes the detail view model. The method already has a clear "no URL" result, which is null when there is no tag, so callers probably handle null already. I want a malformed URL to fall back to that same result.

Wrapping the constructor in a try/catch would work. Uri.TryCreate with UriKind.Absolute is cleaner because it expresses the same absolute-only rule without throwing. Only the first tag still counts, since Match returns the first match. I also update the comment so it no longer says the method throws. Tests should cover a valid absolute URL (returned as is), a relative or garbage value (null), an empty tag (null), text with no tag (null), and two tags where the first is bad (null, not the second).